The artifact inspector calls the pop-up helper with the boolean named `yesNoOption`. That parameter's name is changing in the pop-up code, so these calls would stop compiling. They should keep showing the same single-button pop-ups, without depending on the parameter's name.

The inspector opens two pop-ups with `yesNoOption: false`. The first is in the upgrade path, after the lambda that stops all coroutines and starts `UpgradeRoutine`. The second is the equipped-tech notice, built from `PromptsDB`'s EquippedTech row, the artifact name, `PopUpColor.TEAL` and the icon sprite, just before `HideArtifactInspectorManager`. C# binds named arguments by parameter name, so once the pop-up method's parameter is renamed, both calls fail to compile even though they still pass the same value. I could switch them to whatever the new name is. Passing `false` positionally is simpler, and it still fills the boolean because it is the next argument after the pop-up data object.

The risk is position. I need to check that the boolean still comes straight after that argument in the new signature. If an optional parameter now sits in between, a positional `false` would bind to the wrong slot, or fail to compile if the types differ. Other callers that use the old name need the same fix. A quick check should confirm that both pop-ups still show without a yes/no choice, and that the upgrade confirmation still runs its callback.